The installation wizard hardcodes the minimum webservice/firmware version, 508, in two places: the version check and the message shown when the check fails. These can drift apart. The minimum should come from one shared value, so that updating it changes both the check and the message.

The version-check method in this view sets a local firmwareMinVersion to the literal 508. It then compares the parsed major/minor/build against that value to decide isMinimumVersion. When the check fails, the else branch formats StringResources.MinimumWebserviceVersion with a separate literal 508. Nothing ties the two together. If someone bumps one, the check and the message the user reads in _autoDiscoveryTextBlock disagree.

I'll point both uses at Constants.MINIMUM_WEBSERVICE_VERSION. Reusing the local firmwareMinVersion in the message would fix only this method. A project-wide constant is where other code probably expects such limits. The constant needs to be defined as an int equal to 508 if it doesn't already exist, so behavior stays the same. The trimChars suffix stripping and the parsing logic stay untouched. A test should confirm that 508 still passes, something below it fails, and the failure message shows the constant's value.